The edit-flag enums in the V30 and V72 data objects now use new, shared member names: Registered, Modified, Appended, Deleted and so on. The old names are gone, so the V72-to-V30 user-auth conversion no longer builds. It needs to use the new names and keep its behaviour exactly as it is. That means the same dest entries are picked as targets, the same source users are picked, and they are paired in the same order. Existing user data must still convert correctly.

The converter works in two passes. First it walks the V30 destination list and collects, in ascending order, the indexes of entries whose EditFlag is Update or Remove. Then it walks the V72 source users. Each one flagged None, Update or Remove overwrites the destination entry at the next collected index. Users with any other flag are skipped and use no slot. Both enums have been renamed, so these references no longer resolve. The other converters make the same rename, and from them I read the mapping as None to Registered, Update to Modified, and Remove or Delete to Deleted. That lines up with the intent here, which is that only existing users take part. On the V30 side, Update and Remove become Modified and Deleted. On the V72 side, None, Update and Remove become Registered, Modified and Deleted.

I keep this a pure rename. I do not change which flags qualify or how the pairing works, because positional pairing depends on both lists holding existing users in the same order. Widening or narrowing either set would shift every later pairing. The inline comments still use the old names. The meaning they describe stays correct, though the wording is now stale. A test should build a destination list that mixes Modified and Deleted entries with other flags, and a source list that mixes Registered, Modified and Deleted users with others. It should then check that the n-th qualifying source user lands on the n-th collected destination index and that non-qualifying destination entries are left untouched.